When an event's round list is shortened and one of the surplus rounds at the end already has performances, the operation fails with an error. The surplus rounds before that one are still deleted, so the event is left half-edited. The rule check should reject the whole change before any round is removed.

Today the loop over the surplus rounds, rs.Skip(names.Count), checks each round for performances and deletes it in the same pass. If a later surplus round has results, the RuleException with CannotRemoveRoundWithResults is thrown only after the earlier surplus rounds have gone through w.DeleteRound. The comment even records this as how it behaves. Whether that partial delete is kept probably depends on how the writer commits, and I still need to check that. Either way, the operation should not depend on that.

The simplest fix is to split it into two passes over the same surplus slice. The first pass only validates and throws. The second pass deletes. I would rather do that than reorder deletions or rely on a rollback. I'll update the comment to match. A test should have an event with three rounds where the last one has performances, set the names down to one, and assert two things: the exception is thrown, and all three rounds still exist afterwards.